When the server goes away, the program currently just writes "System:Server stopped" to the status bar and leaves the user logged out. It should instead show a re-login prompt saying "Can't connect to the server", and log in by itself once the server is reachable again.

Today, a lost server sets g_login to false, disconnects g_FireApi and puts "System:Server stopped" in the first status bar item. Nothing brings the session back, so the end test simply calls Session.Start() again afterwards. I want the disconnect handler to show FrmSysMsgLogin with "Can't connect to the server" in its msg label and keep retrying the login in the background. When a retry succeeds, the prompt should close. That means the handler and the login dialog both need work, not just the status text.

To test the recovery honestly, the server has to come back on the same port the client still targets. So Session.StartServer gains an optional port; a zero value keeps picking a free port as before. The test then checks several things: the prompt shows the right text, g_login is false, and the API is disconnected. After restarting the server on Session.Port, it waits until the login produces something other than the first zone seen before. Finally it asserts that the server logged exactly one "admin logged in", which guards against the retry loop logging in twice, and that the prompt is gone.